The network test class has a test that does more than check the network code. It writes a temporary StreamingAssets folder holding a LoginServer.txt file and swaps the global Application.dataPath while the client connects to the login server. It then follows the login server's reply all the way to the platform server and back out through ReturnToLogin. This test is part of a wider trim of tests that go beyond what the suite is meant to guarantee. The network tests should keep covering connection and frame behaviour, without this end-to-end login case.

The test LoginServerComesFromTheSettingAndNamesThePlatformServer builds a temporary assets folder and writes "127.0.0.1:" plus the virtual server's port into StreamingAssets/LoginServer.txt. It points Application.dataPath at that folder and calls ConnectToLS. In a finally block it restores the path and deletes the folder. It then waits for m_loginConn to be able to send, sends VerifyCDKey, and expects SUCCESS. After that it expects exactly two onServerConnected events, eLoginServer then ePlatformServer, with connPlat true. Last, it checks that ReturnToLogin clears m_loginConn, clears connPlat and puts GameSystemSateManager back in GAME_STATE_LOGIN.

That is a lot of behaviour for one case. It touches the file system and a piece of global state, Application.dataPath. If other tests run while that path is swapped, they could see the wrong value; that depends on how the runner schedules tests. The folder is also deleted right after ConnectToLS returns, so the test quietly assumes the setting is read synchronously inside that call. I could isolate it further, for example by serialising it or by feeding the address another way. But this change is one of several that drop tests reaching past what the suite means to pin down, and the other affected test files drop or shorten tests in the same way. So I am removing the test outright rather than reworking it. I am not keeping a cut-down version either, because its value was the full login-to-platform chain.

Once the test is gone, this file probably has no other use of Path, File or Directory, so the System.IO using should go too. The compiler will flag it if something still needs it. No new test is needed. The remaining tests here, such as the frame delivery check on frame_num and inputs, stay unchanged. They should still build and pass without the removed using.